The parameter detail form has two faults. Viewing a row whose FSort is empty fails, so the details do not fill in. After saving a new or changed parameter, Refresh, Amend and Delete still act on the old keys rather than the saved row. Both should work normally.

When the detail dataset loads, the form sets intSort.Value by running Convert.ToInt32 on the FSort string. If FSort is null, that string is empty and the conversion throws. The exception stops the loading part-way, so txtLevel and the fields after it never get set. Setting intSort.Text from the same string lets an empty sort value go through without that conversion. I'd rather do that than add a special case for null, since the control probably already handles empty text. That still needs a look.

The second fault is in the save path. On success it shows "保存成功!" and calls MethodSetState(false). It never updates sysKey, key or formParas, so later Refresh, Amend and Delete calls still use the keys the form opened with. A new row has none of those keys. On success I'll copy txtSysKey.Text and txtKey.Text into sysKey and key, and set formParas to "Browse". Tests should cover two things. First, viewing a row with a null FSort fills in the level and leaves Save disabled. Second, a new row that is saved, refreshed, amended, saved again and deleted ends up with nothing stored.